Several test classes each carry their own copy of the code that logs in to PMS as the surveyor and builds a PMS web-services client. Changing the credentials or the setup means editing every copy. I want one shared way for tests to get this client.

Right now, two test classes each have a private static PmsClient helper. It authenticates through PmsAuthenticationServices with "surveyor"/"Survey1!", builds a core BaseClient on AppConfig.ServiceUrl, adds the "pmstoken" cookie, and wraps the result in PmsWebServices. A third class, inside PmsSigns, repeats the same steps inline before it calls GetSpeedSigns. The three copies are identical, so they will drift apart as soon as someone edits one of them.

The PMS collection fixture class already owns the server lifecycle, and every one of these tests belongs to the "Pms" collection, so that class is the natural place for the helper. I'm making it public static so the test classes can call PmsFixture.PmsClient() without needing the fixture injected. That means the fixture file needs the Tasks, authentication and core services namespaces. The callers drop their private copies, and PmsSigns just awaits the shared client. The behaviour does not change, so the existing assertions on synced and updated signs remain the check.